The Office 365 backup tab in the main app never shows the tenant's mailboxes that the service returns after the login page signs in, and its Backup Now button has nothing to act on. Users need to see those mailboxes, tick some, and have only the ticked ones backed up.

The tab's view model already holds an observable list of mailbox details and can tick every entry. Nothing fills that list, though, and there is no way to start a backup from it. The service side is probably getting a reply to the login command that carries the mailbox list, and a runner for an Office 365 set. So the view model has to listen for the GetOffice365MailBoxList response and replace the list with it. Because that reply arrives on the TCP thread, the update has to go through the UI synchronization context. BackupNow should then save the ticked mailboxes as the Office 365 set, reusing the shared StartBackup. It must refuse when nothing is ticked or when there is no destination drive.

The test lives in the existing command-capture suite. I call OnServiceMessage directly with no sender, which works because there is no UI context under xunit. It checks that two mailboxes are listed, and that BackupNow returns false while nothing is ticked. After ticking the second mailbox, the sent command line should name OFFICE365_BKPSET, resolve as BackupSetType.Office365, and the set file should contain that mailbox.